Some test comments in the MDIFrame.Tests suite begin with issue numbers such as "Issue 18:" or end with "(issue 13)". Those references say nothing to a reader of the code. The comments should only describe the behaviour each test checks, so they remain clear on their own.

Two comments in this test file start with "Issue 18:". One sits above New_MachinePageChangesNothingAndTheCupUnitStoresItsNumber and the other above Receive_OfAnotherVariantIntoTheOpenWindowShowsItsProducts. The text after the prefix already explains the behaviour: the machine page changes nothing, MitBecherwerk stores "2", and a receive rebuilds the selection page. The number adds nothing a reader can use, so I drop the prefix and capitalise the first word of the sentence that remains. The rest of each comment stays as it is.

A sibling test file has the same habit. Above RawDataView_AnEditOnASecondNodeIsSavedIntoItsEntry there is a trailing "(issue 13)", and I remove that in the same pass so the suite is consistent. I am not renaming any test or changing any assertion, so the tests behave exactly as before and there is nothing new to test. I should still search the test project for other "issue" references in comments that I may have missed.